In KillAllCondition, CheckDeads uses vague local names (a bool called r and a loop variable called temp). This makes it hard to see that the flag means "some wave is still pending". Rename them for readability and keep the behaviour exactly as it is.

Right now CheckDeads walks stageCont.ztwList. It sets a local bool r to true and breaks as soon as any StageTriggerWave has zombieList.Count different from deadZombie, or a count of at least 1. It then sets _open to the negation of r and work to r. When work goes false, it logs "End " and moves toward ending the condition. The logic is fine. The trouble is that r and temp say nothing, so the reader has to reconstruct what they mean from the loop body.

I'll rename r to anyWavePending and temp to wave. The existing comments about a pending wave and about polling will then match the variable names. I'm deliberately not restructuring the loop, for example into a LINQ Any call. That keeps the early break and the exact condition intact and avoids touching allocation behaviour in a polled method. Nothing outside this method refers to these locals. A test only needs to confirm that _open and work come out the same as before for pending and fully cleared waves.